The entity-to-API conversions for service level agreements (and the other entity types) are being made explicit. The collection helpers that convert whole lists in both directions must keep compiling and keep converting every item in order.

Today the method that builds the collection loops over the API list and hands each Api.Entities.ServiceLevelAgreement straight to ServiceLevelAgreementCollection.Add. The reverse method hands each ServiceLevelAgreement straight to the API list's Add. Both rely on a user-defined implicit conversion, and the comment in the second loop says so outright. Once those operators become explicit, probably in the entity classes themselves, neither Add compiles. I could keep the operators implicit, but that hides a real mapping step behind a plain assignment. C# also won't allow both an implicit and an explicit operator for the same pair of types.

So I'll cast at each call site, (ServiceLevelAgreement) in one direction and (Api.Entities.ServiceLevelAgreement) in the other, and rewrite the stale comment. The loops stay as they are, so input order is kept, and a null list still throws in the foreach. The Group, Incident, Location, IncidentAuditHistory and SupportRepresentative collections need the same edit, and the operator declarations still need a look. A test should round-trip a list and check that the count and the order come back unchanged.